The XML doc comments in the Dratanor config manager have `<exception>` tags whose cref points at `DratanorConfigManager.NullReferenceException`. No such type exists, so the documentation links nowhere and misleads readers about what is thrown. The tags should name the real framework exception.

On `GetDataConfig` and on the analysis-info getter below it, the `<exception>` tags for the broken-file and missing-file cases use the cref `DratanorConfigManager.NullReferenceException`. That qualifies the framework exception as if it were nested in the manager class. The compiler probably cannot resolve it, so it either warns or emits a dead reference, and generated docs would point readers to a type they cannot catch. What these methods actually surface is `System.NullReferenceException`, so the cref should name that, fully qualified so it resolves without depending on using directives.

This touches only comments, so behaviour stays the same. I leave the Japanese descriptions alone because they still describe the conditions correctly. I should search the rest of the project for other crefs qualified the same way, since copy-paste is the likely cause. Building with XML documentation enabled is the check: the unresolved-cref warning for these tags should be gone.